Some local variables in the bit-viewer code have names that make it hard to read. In the text view's drawing method, the view's current font is held in a variable called "old" even though it is the live font. In the graphic-mode bitmap renderer, the pixel cursor and the bitmap dimensions have unclear names, and the "rows" one does not hold a row count. The zero-padding counter in the row-label helper is just as vague. Please give these locals names that say what they hold, with no change at all to behaviour or output.

Right now drawText reads richTextBox1.Font into a local named oldFont. It compares that local against ulFontBase and, when they differ, builds ulFont as an underlined version of it. The name suggests a previous font, but the value is the font the view has now, which is exactly what the comparison needs. Renaming it to viewFont makes the "rebuild only when the view's font changed" comment line up with the code. The logic stays the same: same comparison, same assignment, and the same Underline | Style flags.

The graphic-mode block is the worst. syncI and syncH are the pixel x and y where the current bit's square starts. cols2 is the bitmap width in pixels, clamped to pictureBox1.Width. rows is the bitmap height in pixels, clamped to pictureBox1.Height. "rows" is especially misleading, because rowCount right beside it really is a row count, while this value is in pixels. I'm renaming them to x, y, width and height.

I checked that those short names don't collide with anything in this scope. The inner loops use j, k and l, and there is also bitIndex, color and markResult. There's a local rows in drawText as well, but it belongs to a different method, so the new height name doesn't conflict. The loop structure stays the same: y advances by pixelSize per row, and x steps by one and then by pixelSize-1. The SetPixel bounds check keeps its exact comparisons: x + l < width, y + k < height, and bitIndex + j < ba.Count-currTrimEnd. Bitmap is still constructed as (width, height), in the same argument order as before.

In the label helper near the end of the file, len2 counts how many leading zeros to prepend so that val's digits line up with max's. Calling it zeros says that. It is decremented in the same while loop with the same > 0 test.

I could clean up more while I'm here, such as the redundant x++ followed by x += pixelSize-1, or the duplicated Font.Height lookup in drawText. I'm keeping this to pure renames so the change is easy to verify as behaviour-neutral. Every use of each renamed local has to change together, or the build breaks, so the compiler acts as the first check. There are no external references, because all of these are method locals. For a test, the thing to pin down is identical output. The graphic bitmap should have the same dimensions and pixel colours for a given bit array, cols, pixelSize, scroll offsets and trim settings. That should hold especially at the edges, where width or height is clamped to the picture box, and where trailing bits past currTrimEnd stay unpainted. The row labels should keep the same zero-padded text.